Game-object components still talk to the scripting layer through the old LuaInterface bindings, while the rest of the engine is moving to NLua. The Lua-facing field names are also inconsistent: the text component appears on its game object as "Renderer", and the model and map components both write to "LuaObject", so one overwrites the other. Scripts should reach each renderer under its own name: "textRenderer", "modelRenderer" and "mapRenderer". The text component should also find its font in the same game package the other renderers use, so assets resolve the same way everywhere.

Today TextComponent imports LuaInterface. Its constructor stores this.GetProxy() on the game object's Lua object under the key "Renderer". It loads its font through GetGameObject().GetComponent().GetHost().GetProjectData().TryGetAsset. If the font is missing, it builds an empty TextRenderer with null text, null texture and zero sizes. Otherwise it gets a texture from GetComponent().Textures. Draw pushes and pops a world matrix on GetComponent().GetRenderer(). SetFont and OnRelease release the font texture through GetComponent().Textures. The model and map components follow the same pattern but assign to "LuaObject". If one game object has both, the second assignment probably hides the first from scripts.

The cause is partly naming and partly the migration. GetComponent() on a game object returns the world or scene that owns it, which the name does not say. GetProxy is a LuaInterface-era term for what is really the component's Lua table. Since I'm moving every component to NLua anyway, I'll rename these in one pass. The owner accessor becomes GetWorld(). The base ScriptComponent's proxy accessors become GetLuaTable and SetLuaTable, and ScriptComponent2 moves to them at the same time. The text component is also the odd one out on asset lookup. It uses GetProjectData(), while the model and map components use GetHost().GamePackage. I'll switch it to GamePackage so that every renderer resolves assets from the same source.

I could keep the old "Renderer" and "LuaObject" keys and add new names beside them. That would leave the collision in place and keep two names for the same thing. Distinct per-type keys fix the collision outright, so I'll rename. Any Lua scripts or bundled Lua API code that read gameObject.Renderer or gameObject.LuaObject need a look and an update. I can't assume nothing reads them.

For edge cases, the missing-font branch must still produce a TextRenderer built with a null texture, so that Draw never hits a null renderer. The texture release in SetFont and OnRelease must still hit the same texture cache that GetTexture used. With both now going through GetWorld().Textures, the reference counting keeps its pairing. OnRelease still nulls the font afterwards, so a later SetFont won't release the texture twice. The Push/Pop pairing in Draw has to stay on the same renderer instance. Using GetWorld().GetRenderer() for both calls keeps that true.

Beyond this file, the GameObject class needs the renamed owner accessor. The ScriptComponent base needs the table accessors. The project reference has to change from LuaInterface to NLua. Any LuaException catches probably need NLua.Exceptions, as ScriptComponent2 already shows. The host's GamePackage must hold fonts, which I should confirm before relying on it here.

A test should build a game object that has a text renderer and a model renderer. It should check that "textRenderer" and "modelRenderer" are both present and distinct on its Lua object, and that "Renderer" and "LuaObject" are gone. A second test should load a text component with an unknown font id and confirm Draw runs without error. A third should load a text component with a valid font, release it, and check that the texture's reference count in the world's cache goes back to where it started.